When a WELRANO_AUTHORIZATION_pull_pq instance is serialized to JSON, a record that is both modified and marked deleted gets the update operation instead of delete. Such records should go out as deletes, consistent with how the object is read back.

The serializer picks the "_op" code in a fixed order: 'C' if IsNew, otherwise 'U' if IsDirty, otherwise 'D' if IsDeleted, else 'N'. An instance that has been edited and then deleted is both dirty and deleted. It falls into the IsDirty branch and is written as 'U', so the delete never reaches the other side. The comment next to it claims this mirrors _fromJSON. I probably should confirm that _fromJSON actually treats a deleted flag as taking priority over dirty.

The fix is to move the IsDeleted check ahead of IsDirty while keeping IsNew first. A new record that is also deleted still goes out as 'C', as the comment says. I'll rewrite the comment to match the new order. Reworking the flags into a single state value would be a bigger change than this ordering bug needs. A test should pin down each case: dirty and deleted gives 'D', only dirty gives 'U', new with anything else gives 'C', and no flags gives 'N'.